The input tests only look at button state through separate calls between frames, so a state that lasts a single frame, such as the release edge, can slip by or be read from the wrong frame. A stuck game thread also hangs the whole test run. Tests need to see the state on every frame, and to fail cleanly when the game stops responding.

Today Do hands the action to BlockOnUIThread and waits with no limit. If the game thread stops pumping, the test run hangs instead of reporting anything. I want to run the blocking call on a thread-pool task and wait at most 30000 ms. On timeout it throws a TimeoutException that carries GameError, so the cause surfaces when one exists. The existing err and GameError checks stay as they are. Frames still advances one Do per frame.

The second need is per-frame observation. Querying GetButtonData through Get between Frames calls only samples the state when the test happens to look, so a one-frame state like UP or RELEASE can be missed. I plan to register a small Task subclass through TaskManager.Add as GAMEPARTS with priority 1, so that it probably runs after the input is computed, and have its single MainFunc call the action. The test stops it with TaskManager.TargetKill. The input tests get rewritten to record a full press, hold and release and compare the collapsed sequence of states. They should also check that a single-frame state shows up exactly once.